In GetAttribute, the cleaned attribute name is computed twice from the child's qualified name: once inline in the lookup lambda (re-run for every attribute checked) and again when a new attribute is created. The name should be computed once and used in both places, so lookup and creation cannot drift apart.

Right now GetAttribute calls NameUtil.ReplaceInvalidChars(child.QualifiedName.Name, true) inside the FirstOrDefault predicate, so it runs once per attribute from GetAttributes(true, true, false) that is checked before a match. Then, in the None, DerivedFromFileDocument and DerivedFromImage branch of the switch, it computes newName again with the same arguments for the new Attr. The behaviour is right, but the work is repeated and the rule lives in two places. If someone changes one call and not the other, the reuse check and the created name would no longer agree, and the method would make duplicate attributes, which the comment says it must avoid.

I'll compute newName once near the top, before the lookup, and use it in both the predicate and the Attr constructor. Then I drop the declaration inside the case, because a second one there would clash. Behaviour shouldn't change, probably. The other switch branches, whatever they do, don't need the name moved. A test should check that calling GetAttribute twice for the same child returns the same attribute and doesn't add a second one, and that a name with invalid characters matches an attribute that already has the cleaned name.